TmrDate, the date-constant formula node, does not compile. Its methods use an FElement field that the class never declares, and code that refers to a static on its DateFactory fails the same way. The date node needs to build again.

TmrDate is a date constant: it is never null and reads no source field. Its members read and write FElement, but the class body declares no such field. The base TmrFormule only declares FType and FElement1, so nothing supplies FElement. Since the node holds a date, the field should be a Borland.Delphi TDateTime, the same type that ResultatDateTime returns. I'll declare it as protected internal, matching how TmrFormule declares its own fields.

The nested DateFactory also needs a public static field, gbk. Its name is unclear to me. It is probably read by registration code somewhere else, much like ProductLockFactory.Instance on the lock side. I still need to check those uses so that the type and static-ness I give it match them. I'm only adding declarations here and changing no method behaviour. So the check is that the project builds, plus a test that a TmrDate returns the date it was given from ResultatDateTime and reports IsNull as false.